The e-billing data loader builds its SQL by pasting the sales document ID, and the company ID read from that document, straight into the query text through string formatting. The rest of the portal code moves toward passing values as real query parameters. This loader is out of step with that and depends on the text formatting being right for every value type. Please make the document, company and line lookups pass their values as parameters. The data returned and the existing error messages for a missing document or company must stay the same.

Today `Load(long documentId)` turns the ID into SQL text once with `BW2GlobalModule.CDBStr(documentId)` and keeps it in a local `id`. It then runs three queries through `portal.GetTable`. The first reads the sales document joined to its account and currency. The second reads the company, its account and its sales bank account, keyed by `CDBStr(document.GetValue("SalesDocument_Company_ID"))`. The third reads the item lines for the document, filtered to `[SalesDocumentItem_IncludeInSum] = 1` and ordered by `[SalesDocumentItem_NodeOrder]`. Every key value reaches the database only as literal text built by concatenation.

The problem is that the values and the statement are mixed together. Whether each query is correct depends on `CDBStr` rendering each value properly. That is clear enough for a `long`, but the company key is an untyped object read back from a table, so its formatting is less certain. Passing the values separately lets the database layer handle their types. It also keeps the SQL text constant from call to call.

As far as I can tell, `portal.GetTable` takes only a finished SQL string, though that still needs a look. The database script object can carry values: `portal.CreateDBScript()` gives a script, `AddSelect` takes a name, the SQL and a value, and `Execute().GetTable(name)` returns the result. All three queries here take exactly one value, so I'll add a small private `Select(sql, value)` helper. It opens a script in a `using` block, adds one select named "result" with the value bound to `@1`, runs it and returns the table. The three call sites then keep their current shape, and `id` and the `CDBStr` calls go away. I prefer this to batching all three selects into one script, because the company query needs a value from the first result. Keeping one script per query also keeps the control flow and the two `RowCount == 0` checks exactly as they are.

Edge cases. The placeholder has to be `@1`, and I should confirm that this is how `AddSelect` numbers its parameters elsewhere in the project. The lines query uses `@1` only once, and the document query also only once, so repeated use of a placeholder is not a concern. If `SalesDocument_Company_ID` is null or DBNull, a bound null probably matches no row, so the code would raise "The company of the sales document is missing". That message is reasonable, but what the old text-built query did in that case depends on `CDBStr`, which I haven't pinned down. The `documentId` is boxed as an object. I need to check that the script maps it to a bigint-compatible parameter and not to something that forces a conversion.

Nothing else in this method needs to change. The mapping into `EBillingData` below the queries reads the same column names from the same tables. The number of database round trips stays at three.

A test should pin down the behaviour rather than the SQL. For a known document, `Load` should return the same header, company and bank fields as before. An unknown ID should throw "There is no sales document with such ID". A document whose company row is missing should throw "The company of the sales document is missing". The lines should include only items with `IncludeInSum` set, in `NodeOrder` order. One further case is worth covering: a company ID whose value would have looked different once formatted as text, so the test shows the parameter path finds the right company.